In the ppopkki item script, the constant for how far a paper must be dragged down before it tears off is misspelled "THREASHOLD". Nearby scripts have similar typos and misleading names. The spelling should be fixed so the code reads correctly and is easy to search. Tearing, coin checks, the not-enough-coin warning and the clamping must all behave exactly as they do now.

UIPpoppkkiItem has a private const float of -13f, misspelled THREASHOLD_DETACH. The drag handler uses it in three places. First, to decide whether the paper detaches: this happens when the player has at least PpopkkiPanel.Price coins and pos.y goes below the threshold. Second, to trigger PpopkkiPanel.Instance.NotEnoughCoin() when the paper is pulled past the threshold without enough coins. Third, as the lower bound when clamping an attached paper between the threshold and 0. Nothing else is wrong. The misspelling just makes the name harder to grep and is inconsistent with correctly spelled names elsewhere, such as THRESHOLD_ACTIVE in the character select item.

I'm renaming it to THRESHOLD_DETACH and updating all three uses. The value and the conditions stay as they are. I'm not changing the value or the comparisons, because this is purely a naming cleanup. The constant is private, so only this class needs updating. I'll do the related cleanups alongside it: the Forword property, the X_MIN/X_MAX bounds that actually limit z, and the "Mehotod" region name. The Forword property needs its callers updated too. No new test is needed beyond confirming that the project compiles and that the drag-to-tear behaviour still triggers at the same point.